The large-order widget's request list covers only the buy and sell fields, yet GetDDJL divides by outstanding shares (DQLTG). That value is read only when it happens to already be in the data, so the ratio can be missing or wrong. The widget should request DQLTG itself so the ratio is computed reliably.

Right now request_fields in this widget holds ZDMR, ZDMC, BDMR and BDMC. The doc comment says outstanding shares are read only if they are present, which means GetDDJL depends on another component having already pulled DQLTG. When nothing else fetches it, the divisor is probably absent, and the result is empty or nonsense. The fix is to put QuoteFields.DQLTG in request_fields and rewrite the comment to say that GetDDJL's divisor is requested here. The field is not fetched some other way, because the comment on the null-returning member says this pack's fields all come through request_fields.

The DataVisualization class has the same list and a comment saying DealData reads DQLTG from the cache though that field is not in the list, so it gets the matching edit. I still need to check how GetDDJL handles a zero or missing DQLTG, for example a new listing. A test should request data for a symbol with no other subscriber and assert that DQLTG is in the request and that GetDDJL gives a finite value.